In the particle modifier that fades a particle's colour from a start brush to a final brush, the local variable holding the computed colour is named as if it were a colour difference. That misleads anyone reading it. It should be named for what it actually holds.

`UpdateParticle` computes `_startBrush.Color + (_finalBrush.Color - _startBrush.Color) * (float)particle.Age`. That is a linear interpolation between the two colours, scaled by the particle's age. It then wraps the result in a new `SolidColorBrush` on `particle.ColorBrush`. The result is stored in `deltaColor`, but the only delta here is the inner subtraction. The variable holds the absolute interpolated colour. A reader could easily think a difference is being added to the existing brush somewhere. I rename it to `color`.

This is a rename of a local only. The expression, the cast to float, and the brush construction stay exactly as they are, so behaviour does not change. Nothing outside the method can see the local, so no other code depends on the name. A test, if one is wanted, would pin down that age 0 yields the start colour and age 1 yields the final colour, with a midpoint in between.